The Qlik cloud data driver file still pulls in namespaces it no longer needs: common exceptions, common DTOs, the Rest driver and the network services contract. This clutters the file, hides what it really depends on, and may couple the driver to other assemblies it no longer uses. Only the needed usings should remain.

The file's using block imports Morph.DataDrivers.Common.Exceptions, Morph.DataDrivers.Common.Dto, Morph.DataDrivers.Rest and Morph.CSContracts.DataServices.Network. I believe nothing in the file still refers to types from these namespaces, probably because related code moved or changed in other files that are part of the same work. Dead usings like these make the Qlik driver look as if it depends on the generic Rest driver and on network contracts. I want to drop just those four and keep the others, such as CloudDTO, Newtonsoft.Json.Linq, logging, Uri, DataConnectors, Util, RestApi.Model and the SDK helper.

The risk is that some type is still resolved only through one of these namespaces, for example an exception type or a DTO. The compiler shows that at once, so a clean build of the project is the real check. I still need to look at whether the project reference to the Rest driver can go as well, but I leave that alone here. No behaviour changes, so existing driver tests only need to keep passing.